The topic-list and topic-content parsing code in the YueduViewer namespace uses vague local names that make it harder to follow than it needs to be. The per-row node is called `tmp`, the reparsed document is `doc2`, the first-author table is `_node1`, and the starting floor counter is misspelled `startFlow`. Anyone reading or fixing the floor-numbering or author extraction has to work out what each of these holds. Please rename these locals so they say what they contain. Parsing behaviour, floor numbering and output must stay exactly the same.

The list parser loops over `nodeList` and, for each row, reads the click and reply counts, the href, the title and the author. It gets them from `tmp.SelectNodes("tr/td")` and `tmp.SelectSingleNode("tr/td[2]/a")`. The name `tmp` hides the fact that this is one table row of the topic list. It is not a scratch value. Calling it `row` makes the indexed `tr/td` lookups read naturally, as the third, fourth, fifth and sixth cells of a row.

The content parser is harder to read. It loads the page into `doc` and takes the `pContentDiv` node. It then rewrites the HTML so that each table is followed by a div, and loads the result into a second document called `doc2`. From that point `_node` points at the second document's root. In the same method, `_node1` holds the `firstAuthor` table, which is taken from the original `doc` and not from the rewritten one. The names `_node` and `_node1` look like siblings, but they come from different documents, and that invites mistakes. I'll rename `doc2` to `contentDoc` and `_node1` to `firstAuthorNode`. I'll leave `_node` as it is, because it is reassigned and a rename there buys less.

`startFlow` is clearly meant to be the starting floor. Its comment says 1 means the first floor, and for later pages it is set to `(pageNo - 1) * 201 + 2`. Renaming it to `startFloor` fixes the misreading. Its use in `t.FloorNo = startFloor + i` has to change at the same time.

I'm keeping this strictly to renames of locals. The code suggests some tempting extra cleanups. I could cache `row.SelectNodes("tr/td")` once rather than calling it three times. I could stop swallowing exceptions in the empty catch blocks. I could look again at the FloorNo-versus-skipped-row quirk mentioned in the comments. Each of those changes behaviour or at least evaluation, and each deserves its own review. Mixing them in would make it hard to confirm that this pass changes nothing. Leaving the repeated XPath calls exactly as they are keeps the exception paths identical. A null from `SelectSingleNode` still throws at the same point, and an unparsable count still falls into the same catch.

Every use of each variable must be renamed, and no other name may be caught by mistake. In the list loop, `tmp` appears in the two count parses, the href lookup, the title, the author and the last-reply-time read. In the content method, `doc2` appears at its declaration, at `LoadHtml` and at the `DocumentNode` assignment. `_node1` is used at its declaration and in the author and publish-time reads. `startFlow` is declared, reassigned for later pages and used for FloorNo. All of these are locals, so nothing outside these methods should be affected. I'll still search the file for each old name after renaming, because the parts of the method between the hunks are long.

Since nothing observable changes, the useful check is that the project compiles and that parsing a saved list page and saved content pages gives the same Topic values as before. On content pages, a test should compare FloorNo on page 1 and on a later page such as page 3, where the first floor should be 404. It should also compare Author and PublishTime taken from `firstAuthor`. If those match, the renames are sound.